The device sync window hard-codes its grid text colour, while the other forms now take their colours from the shared theme, so the look can drift between screens. The upload paths also read the credential privilege through an unnamed tuple slot, which makes it hard to see what is being pushed to the device. I want both cleaned up without any visible or functional change.

At present the grid's DefaultCellStyle in frmDeviceSync sets ForeColor and SelectionForeColor to a literal Color.FromArgb(33, 37, 41). The comment about Mono explains why these are set explicitly, so they have to stay set. I only want them to point at Theme.TextPrimary, the same way the employees form is moving to Theme.Danger and Theme.BadgeActive. I still need to check that Theme.TextPrimary holds the same dark grey so the grid does not change colour. I considered hoisting the whole cell style into UiKit, but that is a broader refactor than this needs.

Both the single-employee upload and the bulk loop look up credInfo by BiometricId, falling back to EmpCode when BiometricId is empty, and take cred.Item2 as credCode. Nothing in the name Item2 says that this is the privilege code that frmEmployees.PushOneEmployee and PrivLabel deal in. I will read it as cred.Privilege instead. That only compiles if the tuple element is named where credInfo's type is declared or built, so I need to find that spot and name the element there. The fallback of 0 for a missing key stays, and 0 means User per PrivLabel. The comment's example of Item2 equal to 3 giving credCode 3 should be reworded to speak of the privilege. A test should confirm that a stored privilege of 3 reaches PushOneEmployee as 3, that a missing key yields 0, and that the EmpCode fallback still resolves.